When a quote is copied in the test harness, the copy comes out with no quote header, so fields such as the route code are lost. The copy should carry its source's header fields, so the header control and the copy test work on real data.

The test programming-point class already overrides copy and alternate hooks such as BeforeCreateAlternate, but not DuringCopyQuoteBeforeUpdateWithOutput. The copy is cloned through the quote's serialization, and that clone carries no QuoteHeader. Until now QuoteHeaderControl hid this: when the header was null it created one with a flat layout. The control now reads and writes the nested QuoteHeaderData/QuoteHeader elements, each holding its Value, and it loads Quote.QuoteHeader.QuoteHeaderXML directly without that fallback. So the copy needs a real header before the control touches it.

The copy hook is the natural place to fill the gap. I override it to give Param.Quote a new clsQuoteHeader holding Param.OriginalQuote's header XML, then return the base result so the default outcome stays as it is. I build a fresh header object rather than sharing the source's, so the copy's edits don't reach back to the original. If the source has no header, the ?. leaves the copy with null XML, which the control would probably not load; that case needs a look. Because of this, the test quote now gets a RouteCode header. The copy test should assert that the copied header XML still contains that RouteCode element with its Value.